The engine health mapping in the stats-reading service uses bare numbers: status 3 means degraded and status 2 means waiting for sync. Nobody can read that without outside knowledge. The mapping should state its meaning by name while producing exactly the same Health and HealthReason values.

After copying the stats into the state, the method sets Health to 1 when state.Status equals 3 and to 0 otherwise. It sets HealthReason to 1 when Status equals 2 and to 0 otherwise. The numbers carry the whole meaning, and nothing connects them to the engine's status codes. That is the same kind of magic value being cleaned up elsewhere, such as the "en" language code, the "Default" preset name and the client limit of 8. I'll compare a typed EngineStatus view of the state against EngineStatus.Resyncing and EngineStatus.WaitingSync. I'll produce EngineHealth.Degraded or Ok and EngineHealthReason.WaitingSync or None, then cast the result to uint, because the state fields stay uint.

The values behind those names have to match the old literals: Resyncing must be 3, WaitingSync 2, Degraded 1, Ok 0, and the WaitingSync reason 1 with None 0. Otherwise the wire or UI meaning shifts without any sign of it. I still need to check how EngineStatus reads the raw Status. A test should feed status 0 through 3 and an out-of-range value, and assert the exact uint pairs the old code produced.